The effect and skill-cast handlers in UnitObjectManager are hard to read. OnEffectCreate uses locals named text, num and num2 for the effect type string, the line-effect target count and the effect id. The skill-cast handler uses num, num2, list, list2 and item for the target type, the target count and the collected targets and points. Anyone tracing how the server's VarList arguments map to effects has to work out each slot's meaning every time. These locals should have names that say what they hold, and runtime behaviour should stay exactly the same.

OnEffectCreate reads an object id from slot 2 and a type string from slot 3 into `text`, then switches on it. `num` only ever holds the target count of the line effects. `num2` holds the effect id in every branch: as an Int64 for COMMON_EFFECT, via GameTools.IntParse for ONCE_EFFECT, at `5 + num` for the line and destroy-line effects, and via Int32.Parse in the two branches that read slot 5 as a string. The HUD branches pass `text` straight to ShowHUDEffect. So the three names stand for three stable meanings: effect type, target count and effect id. I will name them `effectType`, `targetCount` and `effectId`.

In the skill-cast handler, `num` from slot 5 picks between target modes, so it becomes `targetType`. In cases 4 and 3, `num2` from slot 6 is a count, `list` collects object ids and `list2` collects positions built as `item`. These become `count`, `targets`, `points` and `point`. Each case declares its own `count` inside its own braced block, just as `num2` was declared twice before, so there is no scope clash.

I keep this to a pure rename and leave the structure alone. The code could be restructured in several ways: the index arithmetic could move into a helper, the duplicated Int32.Parse paths could be unified, or the effect id could get a narrower type. Each of these would change behaviour or risk it. Int32.Parse in the last branch still throws on an empty or non-numeric string. The effect id stays a long that is cast to int at the PlayEffect calls. The ONCE_EFFECT guard still requires `effectId > 0`. The slot arithmetic stays exactly as written: count at 4, targets from 5, id at `5 + targetCount`. The existing comments already describe that layout, and they read better with the new names. Changing any of this belongs in a separate piece of work.

The things to watch are mechanical. Every use of `text` must become `effectType`, including the two HUD branches near the end of the switch, which sit far from the declaration. Missing one would not compile, or could bind to some other `text` if one exists in an enclosing scope, so I will check for that. The same goes for `num2` in the LogFight call of DESTORY_LINE_EFFECT and the PlayServerEffect/RemoveServerEffect arguments. I also need to make sure no new name shadows a field or property on UnitObjectManager. `effectType`, `targetCount` and `targets` are plausible field names, so that needs a quick look. The odd "DESTORY" spelling is a protocol string and stays as it is.

The same clean-up is happening alongside in QuestFlowNpcManager, where `num1`, `flag` and `vector3` become `needPlayerDistance`, `found` and `targetPos`. Nothing in this file depends on that, but the naming style should match.

A test should pin down that behaviour is unchanged. Feed OnEffectCreate a LINE_EFFECT1 VarList with a count of 2 and check that PlayServerEffect is called twice with the id read from slot 7. Feed it ONCE_EFFECT with "0" and check that no PlayEffect call is made. Feed the plain-parse branch an empty string and check that it still throws. For the skill handler, check that targetType 3 builds one point per three floats starting at slot 7, and that targetType 4 collects `count` object ids from slot 7.